The host harness that boots the app off-device cannot walk a visitor's real path yet. Exhibits have no guide start screen unless a test registers one by hand. The main pad's Next and Last buttons do nothing. Opening another app gets no answer from the Java side. Nothing can show the camera an exhibit's picture, so an exhibit's scene never opens.

The harness should behave like the tablet. Every exhibit should get a guide with an AR button. The pad buttons should step through exhibits. Installed and missing packages should be told apart. A test or the command-line runner should be able to point the camera at an exhibit. Without this, the guide, stepping, app-launch and scene flows stay untested.

Today `Register` adds the Boot scene and registers AudioDB, StartScreen, Common and one `ArContent-` prefab per id in `ExhibitIds`. The main pad is assembled in code. `last` and `next` are found as buttons but never get listeners, so clicking them does nothing. On the device that wiring probably lives in the prefab, and the harness has to supply it itself. The existing test that steps exhibits even registers a `StartScreen-18` prefab inline, because the host gives exhibits no guide at all.

For the guides, I register one `StartScreen-` prefab per exhibit id next to its AR content. Each prefab carries a `StartScreen` component with `ArId` set and an `ArButton` child bound to `arButton`. I leave out a game button on purpose. Nothing in the project says which game belongs to which exhibit, and guessing would make tests assert a pairing that isn't real. Because every exhibit now has a guide, tests can press the AR button after `OpenAr` or after Next/Last and check the tracking group switch. They no longer need to hand-build a guide. For stepping, I hook `pad.last` to `main.ChooseLast` and `pad.next` to `main.ChooseNext`. That way tests click the buttons a visitor clicks instead of calling `GameMain` directly.

Opening another app goes through Java objects. I set `AndroidJavaObject.answer` to a responder that handles three calls. `currentActivity` returns an Activity object, and `getPackageManager` returns a PackageManager. `getLaunchIntentForPackage` returns an Intent only when the package is in a short list of installed packages. For anything else, and for every other method, it returns null. Returning null for a missing package is the important edge case. The app should then skip `startActivity` and just log that the software isn't installed. I keep the installed list public so tests can name a package that is known to exist.

Exhibit scenes are meant to be built by builders under example/Scenes/. I add a public name-to-builder dictionary that `Register` feeds to `SceneManager.AddScene`. It starts empty, and the builders fill it in separately. The runner program can then check whether a scene exists for the current exhibit before trying to open one.

To open a scene the way a visitor does, the harness needs to mark a picture as found. I plan a helper that looks under `GameMain.Instance` for `ArMode(Clone)/MultiTarget/group_<id>`. It takes the first `ImageTargetController` in that group and calls `SetTracked(true)`. The helper throws if the AR rig isn't up or the group doesn't exist. That is why callers should start the app first, and why the runner only calls it when a scene is registered for that exhibit. It is probably acceptable for a harness, since a wrong id should fail loudly.

Elsewhere, the test helper gains methods that open an exhibit through this picture step and open a game through `SceneMgr`. The runner shows the picture and runs a few more seconds when a scene exists. Tests should pin down three things. An `OpenAr` during the scan shows the new exhibit's guide, and its AR button activates that group and deactivates the old one while updating the title. Next and Last move between 17 and 18 through their guides. Opening an installed package ends in an Activity `startActivity` call with one Intent argument. A missing package produces no `startActivity` call and logs "未安装此软件：" followed by the package name.